The scene ScriptableObject type is going to be called SceneManagerSO instead of SceneDatabaseSO. The test host-asset setup still declares and creates the old type, so it no longer matches the injected dependencies and will not compile. Update it so the test harness keeps working after the rename.

HostAssets holds the assets the test host hands out. Right now its SceneDatabase field is typed SceneDatabaseSO, and the factory fills it with Asset<SceneDatabaseSO>(). After the class in the ScriptableObjects namespace is renamed to SceneManagerSO, LevelLoader, MasterSceneManager and MasterSceneLifetimeScope all inject or serialize SceneManagerSO. That leaves this file pointing at a type that no longer exists. I only change the type, in the field declaration and in the factory call. I keep the field name SceneDatabase so that whatever code reads HostAssets.SceneDatabase, probably the code that wires these into the master scope, still compiles unchanged. The other consumers keep their old field names too, like SceneDatabaseSo and SceneDatabaseSO, so a field-name rename belongs to a separate cleanup.

The other test files change with this one. ScenesTests creates SceneManagerSO, and StartTests now resolves typeof(SceneManagerSO) from Master. That resolve check is the guard that matters: it should confirm the renamed type is still registered and handed out through the host assets. The asset menu path and file name stay "SceneDatabase", so existing assets are probably unaffected. Their script references should still be checked.